Several shared fields on MainGame2 have opaque names: arl, aov and ard, and others used across the codebase. Code that touches them, like the debug menu's camera nudge and its toggles, is hard to read or change safely. Give these fields descriptive names everywhere they are used, with no change in behaviour.

In the debug menu, the right thumbstick adds its X and Y deflection, times 2, to MainGame2.arl.ehi and ehh. This happens every Draw, even while the menu is hidden. ToggleSceneFlag flips MainGame2.aov, and ToggleHoldState flips MainGame2.ard.ho. None of these names says what the field is. From how they are used, arl is the camera (its eid feeds the world matrix), aov toggles collision display, and ard is the GameScreenComponent. So I am renaming them to Camera, ShowCollision and ScreenComponent. This is part of a wider rename of MainGame2 statics, so the declarations and every reference in other files have to move together.

I am renaming at the MainGame2 level for now, plus the inner members eid and elw. The inner member names ehi, ehh and ho stay as they are. That keeps the change mechanical. The main risk is a reference I miss, so the build itself is the check. A test should confirm that the thumbstick still shifts the same camera fields and that both toggles still flip their flags.